Call-record notices added after a user logs off never get sent, and neither do any notices queued after them. The drain stays stuck until something resets it. Every notice added after log-off should still be delivered, and a failed or cancelled drain should never block later ones.

Today `OnLogOff` cancels and disposes `_cts` but leaves the field pointing at the disposed source. A notice added afterwards probably starts a drain with that stale source. Inside the loop, `cts?.Token.ThrowIfCancellationRequested()` then throws: either the token is already cancelled, or reading `Token` from a disposed source fails. Because the reset of `_isProcessing` sits after the loop, that exception leaves `_isProcessing` true. Every later call sees the flag set, skips draining, and nothing is sent again.

I am fixing both halves. `OnLogOff` will set `_cts` to null after disposing it, so the null-conditional skips the cancellation check until the next login creates a new source. I am also wrapping the loop in try/finally so `_isProcessing` is always reset. That covers a real cancellation and any exception from `ProcessCallRecordNotifications`, not just this path. I prefer this to catching and swallowing the exception, because the caller still sees it. Nulling the field alone would not help a genuine cancel during login, and the finally alone would still leave log-off drains failing. The test should log in, log off, add two notices, and assert that each is posted.